A gamepad or a TV remote cannot yet drive the stage map and the dialogs that the host builds. The map's pad stage switcher has no stage buttons to move between. In the dialogs whose buttons stand in a column, up and down on the D-pad have nothing to step to. A player on a TV or with a pad should be able to pick a stage and move through these menus without touching the screen.

When the host builds the stage map, it loops over coSelect._Stages. For each stage it sets the medals needed and the poll votes, but it does nothing with the stage's button for the pad. Because coSelect._GamePadStageSwitcher._StageButtons is never filled, the switcher has no stage to move to. The stage buttons also keep whatever name they come with, and the dialog code probably looks them up as "btnstage_N". So just before that loop I create the array sized to _Stages.Length, and inside it I give each button the name "btnstage_" + (i + 1) and store it at index i. That keeps the order the same as _Stages. In the branch that parts each of coDialog._Components, the buttons lie in a column, but their _PadData has no neighbours set, so a D-pad press leads nowhere.

For each component I set _OnPressedUp to the one before it and _OnPressedDown to the one after it. At the ends I use an empty array rather than null, so the focus stops there instead of wrapping around, and any code reading the array does not hit a null. I link by index rather than by screen position, because the components are already listed top to bottom. A test should check that the map's stage buttons are filled in order and carry the expected names. It should also check that in such a column, up on the first button and down on the last leave the focus where it is.